Any caller that sends the local admin's name as its token is resolved to the local admin, wherever the call comes from. The name is meant to stand for the admin on this machine only. Calls from another machine should not get the local admin this way. Instead, their token should be looked up like any other token. In-process and loopback callers should keep working as they do now, and this must hold on Mono as well as .NET.

Right now `ResolveAuthorizedUser` compares the token to `Users.LocalAdmin.Name` without regard to case. On a match it returns `Users.LocalAdmin` before any token lookup, and nothing about the caller is checked. I keep the name comparison and add a second condition: the call must be local. If that condition fails, control falls through to the `$anonymous` check and then the normal lookup. An unknown token there ends in "Invalid auth token." A second copy of `ResolveAuthorizedUser`, in another file, has the same early return, so it gets the identical helper and condition.

To decide whether a call is local, I use `OperationContext.Current`. If it is null, the call is in-process, and I count that as local. Otherwise I read the address from `RemoteEndpointMessageProperty`. Mono's tcp transport does not set that property, so in that case I fall back to `Channel.RemoteAddress`'s `DnsSafeHost`. The result has to parse as an IP address, and `IPAddress.IsLoopback` has to be true. A host name such as "localhost" does not parse, so it counts as remote. That errs toward the normal lookup, which is the behaviour I want. A null address also fails the parse.

IPv4-mapped loopback addresses probably need a look, since I'm unsure `IsLoopback` treats them as loopback. Tests should pin down four cases: the name resolves to the local admin with no operation context, it resolves from 127.0.0.1 and ::1, it goes through token lookup from a non-loopback address, and it still matches regardless of case.